In the built scene, the selfie album exists only as loose objects that nothing on screen can reach. The photo, its count, the "needs level" text and the menu's taken-photo count sit under the selfie camera with no screen around them, and the main menu has no way in. The menu also lacks the studio site and social links. The level-group arrows stack on top of the level grid, so the gamepad pointer cannot tell them apart.

The album should be a real menu screen. From it, a player can page through the selfie-place photos, see which level each one needs, share a photo and go back. The main menu should show how many photos have been taken, offer the site and social links, and put the group arrows beside the grid.

Right now the scene builder makes the prev/next group buttons under the levels transform and leaves them at the origin, over the grid. The pad pointer moves to the nearest button, so I give the arrows local x positions of -450 and 450 to put them clearly left and right of the grid. The album fields on selfie_cam are filled elsewhere with bare placeholders under the selfie camera: a new Material, an empty GameObject and standalone Text objects. Nothing displays them. I'll drop those placeholders and build a real "album" group instead. I'll also create album_MAT once, named "album", next to where sc is created, and set the photo list and the level for each photo in place of the other placeholders.

In the menu code, the album group needs a title, the taken-photo count (menu_photo_count), an Image using album_MAT whose GameObject becomes album_photo_GO, the photo_count and photo_need_lvl texts, and prev/next buttons calling change_photo with -1 and 1. It also needs a share button calling share_album and a back button to main_menu. The main menu gets an album button that opens the group and also triggers start_album and update_menu_photo_count on the same click, so the counts are fresh when the screen opens. It also gets site and social buttons wired to open_quavevan_games_site and open_quavevan_games_twitter on the link handler. The photo Image must exist before start_album runs, so it has to be built here rather than left to lazy setup.

Tests should pin down several things. With one photo file present, both counts read "1/2", the need text reads "- lvl 2", and the photo is active and carries that texture. Paging prev wraps to the untaken photo, which hides the image and shows "- lvl 8", and next comes back. Sharing from the album emits the selfie share. The pad pointer should be checked too: moving down from lvl_1 should reach the expected menu buttons and not land on the group arrows.